Importing scanned dossiers loses pages without saying why. Read-only pages (archive plus read-only) are skipped and left out of the size total. Pages lying directly in the dossier folder are filed under whatever section was handled before them, or fail silently. A section whose number is a single digit, such as 7, gets no database record even though its file has already been placed. Any failure during a copy or move is swallowed. When pages are skipped, the progress never reaches 100, so the import window never closes. Every page should be either imported or reported, and the import should always finish.

Every file loop in this class, and the size walk that fills SizeAll, takes a file only when its attributes are exactly Hidden, System, Archive or Normal. The comment on the first loop states the consequence: Archive|ReadOnly matches none of them, so the file is not copied and is not counted. I want to test whether any of those four flags is set, and I want to do it in all the copy loops and in the size walk. If only some of them changed, SizeAll and the copied bytes would stop agreeing.

The section of a file comes from foldername, which the caller's loop sets just before each call. copyMainfolder and copyfolder handle a dossier's own files before their subfolder loop, but nothing sets foldername for the dossier folder itself. Those files are therefore looked up under a stale name. That is probably the last subfolder of the previous dossier, which files the pages into the wrong section, or nothing at all on the first pass. I set foldername to the dossier's last path segment, including its separator, in both the "all" and the "one" branches, exactly as NumDossier is derived. That name matches no section, so First throws and the error is reported. I prefer this to inventing a default section, because pages at the dossier level do not say where they belong. I also update the comment at the lookup so it says that copy sets the name too.

AddFile derives NumFolder_tblDf from Right(NameFolder, 2). NameFolder is the section's IdDetail as a string. The removed comment says Right throws when NameFolder has fewer than two characters, so a section numbered 7 loses its record after the file has already been copied. A three-digit id would probably be cut to its last two digits. Converting the whole IdDetail fixes both problems. The EntityFiles.NameFolder value stays NumDossier followed by NameFolder, as before.

Both catch blocks in AddFile are empty, so an overwrite conflict on Move, a failed insert or a failed copy leaves no trace. I show frmMessage with PathFile and the exception message, using the same style as the other error dialogs. The comment about Move throwing should then say the error is reported, not swallowed.

Progress is the ratio of SizeCopy to SizeAll, and the form closes itself at 100%. Files in a reported folder are counted in SizeAll but never copied, so SizeCopy falls short and the window waits. Once the walk is over, every file has been either handled or reported. Setting SizeCopy to SizeAll at that point lets the form close. This depends on the walk being synchronous up to that line, and the code reads that way. The test helper's CloseWhen hook existed only to work around the hang, so it can go, and Import should rely on the form closing itself.

The tests should pin down several things. A section created with IdDetail 7 must receive its page with NumFolder_tblDf equal to 7. An Archive|ReadOnly page must be copied and counted. Pages placed directly in the dossier folder must be reported and not filed into another section. And an import that reports a folder must still reach 100% and close its window without any external trigger.